When a device that holds the account's contact key is revoked, the account owner currently gets no notice. Revoking such a device should mail the account. A self sign-out that has proven its standing should stay quiet. Any other removal of a key holder, including an unproven self sign-out, should produce a notice, so the owner learns when the contact key's holders change.

Right now RevokeDeviceAsync returns only DeviceRevokeOutcome.Revoked(requestedKeyScope). The route therefore cannot tell whether the removed device held the contact key, or how a self sign-out stood. It cannot ask afterwards either, because the revoke update clears the device's key. So inside the same transaction, before the update, I read ContactClipboardKeysetStore.IsContactKeyHolderAsync. I only do this when the device is not already revoked, so a repeat revoke never reports a holder. I call ClassifySelfSignOutAsync only when the revoke counts as a self sign-out and the device was a holder. Otherwise I default to Proven, which the route reads as "nothing to report" for that branch. I attach WasContactKeyHolder, CountedAsSelfSignOut and SelfSignOutProof to the outcome with a `with` expression, so the existing Revoked factory stays as it is.

DeviceRevokeOutcome needs those init properties. The route then sends RenderHolderRevoked or RenderHolderSignedOut through SendContactKeyNoticeAsync, using the device list captured before the revoke. Tests should pin these cases:
- An admin revoke of a holder mails.
- A Proven self sign-out does not mail.
- A NotYetReverified sign-out mails with that flag set.
- A non-holder or an already-revoked device never mails.